Importing a color library file with a malformed line, such as one with no colon or fewer than six hex digits after it, currently throws an exception. The import should stop cleanly and tell the user that no valid color library data was found, matching what SaveColor already does.

The import loop trims the trailing carriage return and skips blank lines. It normalizes colons, strips spaces and tabs, then splits on ':' and reads vals[0] as the color code and vals[1] as the RGB hex. When a line has no colon, vals has one element and vals[1] throws. When the hex part is shorter than six characters, the per-channel two-digit parsing probably fails as well. The comment on this path even admits that such lines throw. SaveColor already refuses this kind of input, so the import should behave the same way.

I plan to check `vals.Length < 2 || vals[1].Length < 6` right after the split. On failure it shows the message "没有解析到正确的色库数据。" and returns, dropping the whole import instead of skipping the bad line. That matches the all-or-nothing stance SaveColor takes. I also need to update the comment. Whether anything stored from earlier lines needs rolling back is worth checking. Tests should cover a line without a colon, a five-digit hex, and a valid six-digit line, which should still parse.